Resume name extraction crashes on names that are followed by a bracketed note in full-width brackets, e.g. "张三（备注）（男,25岁）". The pattern accepts either ASCII or full-width brackets. The cut step looks only for the ASCII "(", fails to find it, and throws an unhandled exception. Such resumes should parse, with the name taken up to the first bracket of either kind.

The regex _shouji9 accepts both "(" and "（" for the note and for the gender/age group. So a match can contain no ASCII parenthesis at all. The code then cuts A0101_0 with IndexOf("("). In that case it gets -1, and Substring(0, -1) throws ArgumentOutOfRangeException, which nothing here catches. The same cut appears again further down in the file, inside a similar "if (A0101_0.Trim() != "")" block. It probably has the same exposure, so I want to fix both sites the same way.

The fix is to cut at the first occurrence of either bracket character by using IndexOfAny with '(' and '（'. I could instead guard the -1 and skip the match, but that would throw away names the regex has already validated. I could also normalise full-width brackets first, but that would change A0101_, which keeps the raw match. IndexOfAny returns the earliest of the two brackets, which is correct for mixed forms like "张三(备注)（男25岁）". Any match from this regex always contains one of them, so -1 can no longer happen at these sites. The existing rule that keeps only the last 3 characters when the cut runs over 40 stays as it is. Tests should cover all-full-width, all-ASCII and mixed bracket inputs, and check that the name comes out as the characters before the first bracket.